Every owning handle reads the pointer out of its block by repeating the same inline null check and dereference, spelled slightly differently each time, and one variant even reads it through a long cast. All of these should share one definition of reading the held pointer, with a released block yielding null, so they stay consistent.

In Module1, ResetObserverBlock and ResetWrappingBlock each open with the same expression: if the block is non-null, read its first word as a pointer, otherwise null. The handle classes' op_MemberSelection and get accessors repeat it, cast to their own element types. ColorCollectionHandle does the read as *(long*), which probably only works because pointers are 8 bytes there. I want one static helper on Module1 that takes a void* block and returns the held void*, or null for a released block. Each caller then casts the result to its own pointer type.

Generic ref-style helpers don't fit, because the element types are pointers, so a void* in and void* out with a cast at the call site is the plain choice. The KeepAlive calls in the handles stay in place. ColorCollectionHandle needs an explicit (void*) on pPtr. A test should pin down that a null block yields null and that a live block yields exactly the pointer stored in its first word.